`isValidPath` rejects the single-backslash rooted paths that its own documentation lists as acceptable, such as "\" and "\folder1". Absolute paths on a system whose separator is a forward slash fail for the same reason. `checkDirExists` then reports real folders as missing. These paths should validate, while URL forms and bare relative names should still be refused.

The regex requires a root group (a drive letter or one backslash) followed by a body that itself must start with a backslash. A lone leading backslash is therefore used up by the root group. The body then has nothing to start with, so "\" and "\folder1" never match. Paths such as "\\folder1", "\\server\share" or "C:\maps" pass. Because the system separator is first replaced with a backslash, a forward-slash absolute path becomes "\tmp\x" and fails too. That is probably what breaks the new standalone host's output folder on such systems.

I could rewrite the expression, but the smallest fix is to make the root group optional. The body still demands a leading backslash, so "folder" stays invalid. A URL such as "http:..." fails because its body does not open with a backslash. "C:" alone still fails. The same regex in the ZalleLia validator needs the identical change, and its comment should mention "\maps". Tests should show that "\", "\folder1", "C:\maps" and "\\server\share" pass, and that "folder" and URL strings fail.